In the IDE command console, typing a property command with an axis and a value on one line (name, axis, value) picks the axis but does not apply the value. The value should be applied in that same step. A command with too few tokens should not fail while looking up the value.

In the console handler, a command that names an axis checks the axis ID and prints "Error : Invalid Axis." when it is bad. A valid axis only seems to select axisNumber. The value in the same line is never applied, so the user has to issue the property again. In RunInstruction_IDE, the default branch looks up a property on Device.CurrentMotion[axisNumber] by paramList[0] and then reads the new value from paramList[2]. It only checks that the property is non-null, so a short token list would index past the end. I am making the console call RunInstruction_IDE with cmdList[0] directly when it has more than two tokens, then break. I am also guarding the default branch with paramList.Count > 2. The comment should describe the one-line "name axisID value" form.

I am not adding a separate set path. Reusing RunInstruction_IDE keeps the type switch on property.PropertyType.Name in one place. Tests should check three things. First, "prop axis value" updates that axis's property. Second, a two-token line still only selects the axis, with no exception. Third, an invalid axis still reports the error and does not run the instruction.